In the accumulation test, the steps that fill in the two dates, press Acumular and wait for the progress bar to go away repeat a routine the shared test helpers already contain. The test should use the same shared steps, so the wait logic lives in one place.

The test in AcumuladoTests opens frmAnv_ManAcuDiaAnt itself with mMet = 2. It sets dtpFecha1 and dtpFecha2, calls PerformClick on AcumularToolStripButton, and then loops on Application.DoEvents with a 100 ms sleep. The loop runs while PBar2 is visible, with a ten-minute limit. The Acumular helper in Respaldos does the same inside its Opcion callback, but sleeps 50 ms. The two copies can drift apart. I can't just call Acumular from the test, because Acumular closes the form, and the test still has to read PBar2.Visible and lblDias.Text afterward.

So I am splitting the fill-click-wait part into a public helper that takes the already-open form and the two dates. Acumular will call it and then close the form. The test will call it inside its own Using block and keep its asserts: the accumulation finished, and lblDias reads "2". The only change in behavior is that the test now polls every 50 ms instead of 100.